The player's options do not survive a restart. The option settings write what the player chose to the preferences, but a new game session always starts from the built-in defaults. Every choice is lost, including whether telemetry is allowed, and that one matters most. The volume settings also have no effect on the sound. Zoom limits and anti-aliasing samples are not kept at all. Parts of the game that react to option changes are not told when the player saves. Saved options should be back in force after a restart, volumes should actually apply, and the pause-effect opacity should default to 0.2.

Right now the GameMode constructor only switches on a fixed set of bool options: tutorials, combat text, quest updates and the rest. Nothing else happens. SaveToPrefs writes the bool options, difficulty, language, autosave count, combat and scroll speed and tactical mode, then calls PlayerPrefs.Save. Nothing ever reads those keys back, so each new GameMode ignores them. That is why a player who turns telemetry on finds it off again after a restart. ApplyVolume has an empty body and there is nowhere to keep a volume, so the volume controls do nothing.

I'll add a private loader that mirrors SaveToPrefs key for key and call it at the end of the constructor. Each read uses PlayerPrefs' default-value overload and passes the current field value as that default. Because the loader runs after the defaults are set, a key that was never saved leaves the default untouched. The order matters here: the loop that switches bool options on has to run first, or those options would fall back to false on a first launch. I considered having callers load explicitly after constructing. I rejected it because any path that creates a GameMode and forgets the call would bring the reset-to-defaults bug back. Putting it in the constructor makes "a new GameMode reflects the preferences" always true.

For volume I'll keep one integer per sound category, 0 to 100, defaulting to full volume. ApplyVolume will then pass each one to GameAudioManager.Instance.SetVolume, casting the index to SoundCategory. This assumes SoundCategory has exactly four values in the same order as the array, which I still need to check. The volumes get saved and loaded under keys built from the category name. While I'm in SaveToPrefs I'll also persist MinZoom, MaxZoom and MultiSamples, since those are player choices too. On load I assign m_multiSamples directly rather than going through the MultiSamples property. The setter probably exists to react to a change, and nothing should react during construction.

After PlayerPrefs.Save, SaveToPrefs will raise OptionsReloaded if anyone is subscribed. Listeners then see values that are already persisted. I need to confirm the event is declared on the class with a signature taking the GameMode. Separately, the FXPauseOpacity default drops from 0.5 to 0.2. It isn't persisted, so this only changes the starting value.

There are a few edge cases. Difficulty and TacticalMode come back as raw ints cast to their enums. A stored value that no longer matches a member would load as an undefined enum, so callers that switch on these may want a look. Bool options are keyed by enum name, so renaming one would orphan its saved value. That is harmless, because the default simply applies. ApplyVolume needs the audio manager instance to exist when it is called. The constructor doesn't call it, so the moment it runs stays up to whoever applies options.

A test should save a GameMode with non-default values, construct a fresh one, and check that each option comes back the same. That covers the telemetry bool option, difficulty, language, zoom limits, multisamples, tactical mode and a non-default volume. A second test with empty preferences should show the constructor defaults unchanged, including the options that start true. A third should check that OptionsReloaded fires once per save. It should also check that ApplyVolume hands each category's volume to the audio manager.